Double-clicking a translation-memory match in the context window puts that grid cell into edit mode. The edit then cannot be cleanly committed. The match's text should land in the translation row as one undoable change, and both grids should leave edit mode cleanly.

The existing test calls HandleDoubleClick without the grid ever being in edit mode, so it misses what really happens. A double-click first makes the context grid begin editing the target cell. That cell type exposes a FormattedValueType but probably no ValueType when its column gives none, so committing the edit likely fails. I plan to make the cell's ValueType fall back to its string value type. That is simpler than suppressing edit mode on a grid the user can click into anyway.

On the translation side, when a match is applied while the translation grid is editing, the code calls EndEdit. That commits whatever is half-typed just before SetValue writes the match. I would rather call CancelEdit so only the match text is stored. I will extend the test to set the current cell, assert that BeginEdit succeeds, and invoke the handler. It should then assert that EndEdit succeeds, that the row text becomes "Stop pump", and that History.CanUndo is true.